The NPS survey check never behaves as intended. Either it writes today's date before reading it, so the waiting period always looks unexpired, or it compares the wrong way round. The survey should show when no date is stored or when the waiting period (SurveyDays, else 7 days) has passed. The date should be stored only when the survey is actually shown.

Right now checkNPSSurvey creates the roaming "surveyDate.txt" file and then calls WriteDate(needsWriteLastDate) before it reads the stored value. When needsWriteLastDate is true, the value read back is always the current time, so the elapsed milliseconds come out near zero. The comparison is also inverted. It reaches the "Dont Launch, still in waiting days" branch when Convert.ToDouble(dateFile) > days, which means it blocks once the period has passed and allows the survey while still inside it. Together these bugs make the survey show on every check when needsWriteLastDate is true. I'll drop the early write and flip the test to < days. Recording the date then belongs to the point where the survey is actually shown. I still need to check that the needsWriteLastDate path later in the method, or WriteDate, does this.

A test should use an in-memory date file. It should check four cases: an empty file shows the survey, a date just written suppresses it, a date 8 days old shows it again, and SurveyDays = "10" suppresses an 8-day-old date.